The mark that draws a label at its head point and computes an angle from its start, head and end points still reads the display orientation and converts page points through shortcut members on the display-processing data object. Elsewhere in the library, orientation handling is being unified so that the rendering context is the one place that holds the current orientation and the page-to-display transform. This mark should use that same source, so it cannot drift from other marks on rotated or flipped displays. Its rendered output, label position and angle must stay exactly as they are.

Right now this mark takes two things from the `A.MB` display-processing data. It reads `displayProcessingData.Orientation` and passes it to `ImGearPageDisplay.IsTransposed`, `ImGearPageDisplay.GetFlipType` and `GetOffsetToDrawLabel`. It also calls `displayProcessingData.ConvertPoint` to move page points into display space, both in `ConvertPointRelative` and when it builds `pt0`, `pt1` and `pt2` from `StartPoint`, `HeadPoint` and `EndPoint` for the angle math. The label path uses the orientation in several ways. It swaps width and height when the view is transposed, draws the string into an offscreen bitmap and applies `RotateFlip`, and then shifts the label rectangle so it stays on the same side of the head point.

The rendering context hanging off that same object already carries what I need. Other marks use `Context.AB` as the current display orientation and `Context.T` as the point transform, and the text marks already read `modifiedStructure.Context.AB` and `renderer.AB`. So the fix is to read both through `displayProcessingData.Context`. Then this mark gets orientation and point mapping from the same place as everything else. The shortcut members on `A.MB` probably just forwarded to the context, but I'd rather not rely on that. If they hold a separately cached copy, it could disagree with the context after the page display orientation changes.

I could keep the shortcuts and let them delegate. But alongside this, `ImGearOrientation.Combine` is being moved to take `ImGearOrientation` objects. Callers now wrap `Context.AB` and the mark's own `Orientation` in `new ImGearOrientation(...)` instead of passing raw values. The page-converter code also stops passing `.Value` and passes the orientation objects directly. That tells me the raw orientation value is what `Context.AB` exposes, and that is probably the same kind of value `IsTransposed`, `GetFlipType` and `GetOffsetToDrawLabel` already accept. If so, these calls should compile unchanged apart from the source expression. I still need to check the parameter types of those three helpers against whatever `Context.AB` returns. If they differ, I'd adjust at the call site rather than add a conversion inside the helpers.

The transposed cases need the most care: 90 and 270 degree rotations, and the transposing flips. In those cases `rotatedWidth` and `rotatedHeight` are swapped, and the `DrawImage` call uses those swapped dimensions for both the destination and the source rectangle. If the orientation source were wrong for even one of the three calls, the bitmap would be flipped one way while the offset assumed another. The label would then land on the wrong side of the head or get clipped. So all uses within each method must read the same `Context.AB` value, not a mix of old and new. The same applies to the bounds computation around line 1043, which mirrors the drawing code and has to agree with it. Otherwise invalidation rectangles won't match what is actually painted.

For points, `ConvertPointRelative` subtracts a relative origin after conversion. The angle code feeds the converted points into `subtractCoordinates` around the head point. Both only care that all points pass through the same transform, so switching all of them to `Context.T` together keeps the geometry consistent. I also need to check whether anything else in this class or its subclasses still calls `Orientation` or `ConvertPoint` on `A.MB`. If the shortcuts are being retired, any leftover caller will break.

A test should render the mark at each of the eight orientations and compare results with the current output. It should check the label rectangle position relative to the head, the rotated bitmap dimensions, and the computed angle between the two arms, and confirm that the reported bounds contain the drawn label in every case.